Message IDs in the client come from many separate sources: Protocol, NetMessageId, MSG_ID, CMD, QuarotoNetMsg, WelvoVo.MsgType and NET_MSG_ID. Each screen picks whichever one it happens to use. FlagData still registers and dispatches the flag-box open reply and the box-invite notification through the old Protocol constants. It should use the single shared message enum, like the rest of the client.

Right now FlagData builds its handler array from Protocol.USER_SC_OPEN_FLAG_BOX_RET and Protocol.FRIEND_SC_REC_BOX_INVITE_NOTIFY, and its switch matches on the same two constants. Elsewhere the client is moving to Net_Event. The Flag screen, for example, registers (int)Net_Event.LOGIC_SC_OPEN_FLAG_BOX_RET for the same reply. That creates a risk if Protocol's number for that reply differs from the Net_Event value. In that case FlagData and the Flag screen would listen on different IDs, and one of them would never fire. So I am switching both the registration array and the case labels to (int)Net_Event.LOGIC_SC_OPEN_FLAG_BOX_RET and (int)Net_Event.LOGIC_SC_REC_BOX_INVITE. The casts are needed because the array is int[] and the switch is on an int nMessageID.

The payload types stay as they are: LOGIC_SC_REC_BOX_INVITE_PROTO and LOGIC_SC_OPEN_FLAG_BOX_RET_PROTO. Only the identifiers change. Registration still happens in the constructor, so the first touch of instance still starts the listening.

I still need to check that the Net_Event numbers match what the server actually sends for these two messages. I also need to check whether anything else still refers to the Protocol constants before anyone retires them.

A test should cover two things. First, an incoming invite notification should reach the FriendData lookup and the invite-list path. Second, an open-box reply should show its rewards both with and without a Flag view open.